Tests simulate an Escape or BackQuote press by setting the key down, running some frames, and releasing it. Each test file does this its own way, with different frame counts. Tests need one shared way to press a key the way a user does, so that key handling behaves the same in every test suite.

In the pause menu test, Escape is held down for two frames through UnityEngine.Input.SetKey, then released. The test then waits up to 5 frames for the pause menu to hide. The army screen test does the same but holds the key for one frame. The map editor and overlay tests each have a private PressKey helper. That helper holds the key for one frame, releases it, and runs one more frame. So identical input is driven three different ways, and the behaviour may differ between them.

I'm moving the map editor's PressKey into GameFixture as a public static, since GameFixture already owns RunFrames and RunUntil. The private copies go, and the callers switch over, including the overlay tests. That helper probably has its own copy to delete, which I still need to check.

Holding a key for two frames in the pause menu test could read as a repeat press. Changing it to one frame down and one frame up should still close the menu, because the RunUntil wait follows and gives the menu time to hide. The test should keep asserting that the pause menu is no longer shown within that window.